The menu builder's style sheet setters pass their supported-game mask as a bare cast number, (GameVersion)29168. This is hard to read and easy to mistype, and the direct and by-reference setters must keep the same mask. These masks should be named per builder, with unchanged behaviour.

At present, WithStyleSheet and WithStyleSheetReference each pass (GameVersion)29168 to Set and SetReference. A comment tells the reader the reference setter uses the same mask. Nothing in the code enforces that beyond copying the literal. Other builders do the same thing with 12544, 12787, 20723, 20480 and 31216. I want each recurring mask referred to by a name, so that related setters point at one definition and cannot drift apart.

The names have to be scoped per builder. I cannot add global GameVersion members, because the same label is reused with different numbers. Here SupportedGames2 must stand for 29168, while the collection builder's SupportedGames2 stands for 31216. Each builder's SupportedGames members are probably generated alongside its base class, and that still needs a look. The comment about a "cast number" above WithStyleSheet should be checked so it still reads correctly. A test should pin down that both style sheet setters still record exactly 29168 for this builder, and that every renamed setter in the other builders keeps its previous mask.